The column schema grid for procedure results reads its rows from the parameter collection of `ProcedureInfo`. It should read them from the procedure's column list instead. The grid is meant to describe columns, and the parameter-named accessors make the code hard to follow. This matters while the project moves across to clearer, column-oriented naming.

Right now `ColumnSchemaGrid` takes its row count from `smartList.GetParameters(structure).Count`. It then fills each row from `smartList.Parameters`, showing the name with the datatype in brackets. When it later marks rows read-only, it indexes `smartList.Parameters[i]` and checks `ColumnType` for `ReturnValue` or `Output`. The grid shows column schema, so those accessor names mislead. The wider effort to rename things around database access, such as `Columns` on tables and `GetCell` and `GetHeader` on data sets, suggests `ProcedureInfo` should expose the same data as `GetColumns` and `Columns`.

I'll switch all three uses together: the constructor count, the fill loop, and the read-only loop. If only some switch, the row count and the indexing could disagree. That could leave rows unfilled or index past the end. `ProcedureInfo` and any other callers of the old accessors still need a look, to confirm that `Columns` holds the same items in the same order and has `ColumnName`, `DatatypeName` and `ColumnType`. A test should check that the row count equals the column count, that the name cells read "name(type)", and that return-value and output rows are read-only.